Quest filtering, scene-object lookup and quest-title building are moving out of the quest and user model types into shared helpers. This quest button view model still calls the old member-style methods, so it needs to follow. The button must keep showing the same completed-quest counter and the same title.

Right now the button counts completed quests while skipping temporary battle quests through `q.CheckIsTemporaryBattleQuests()`. It finds the required scene object with `user.GetRequiredSceneObject(questState)`. It builds the title with `quest.GetQuestTitle`, passing a `BuildingTypeId?` that it works out itself: the object's `Type` when one is required, otherwise null. Those entry points are moving into static helpers, so I call the helpers directly with the old receiver as the first argument. `QuestsHelper` already gives me `GetQuestCounterType`, so the title logic can sit next to it.

For the title, I now pass `requiredSceneObject` itself and let the helper decide on the building type. That drops the nullable cast from the view model. It only works if the helper still accepts a null object and treats it as "no building type", so I need to check that before relying on it.

Other callers of the old methods probably need the same update. A test should pin down that:
- temporary battle quests stay out of the count;
- `CompletedIconVisibility` follows `count > 0`;
- the title is the same whether or not a scene object is required.